ElementComparerByParameterProxy declares a weak-reference holder and an owned-pointer field, but nothing sets them from a native ElementComparerByParameter. Native code cannot wrap an existing comparer, either taking ownership of it or only borrowing it. Wrapping should work the same way it does for the other proxies.

The proxy has two fields: m_wpRefObject, an ElementComparerByParameterWeakRef, and m_pOwnedObject, a raw ElementComparerByParameter pointer. ReleaseOnDispose calls ReleaseUnmanagedResources(true). But there is no internal constructor that takes a native pointer and decides which field holds it, so there is nothing for native-side code to call to produce a proxy. The sibling proxies (ElementComparerById, UIView, FormattedText and the rest) are getting the same constructor shape. I'll follow it here: the native pointer plus a bool marshalled as U1 for interop. The constructor always creates the weak ref, keeps the pointer in m_pOwnedObject when owned is true, and otherwise hands it to m_wpRefObject.assign.

The ElementComparerById version in this namespace leaves out the GC.KeepAlive(this) call that the UI proxies use, and I'll match that. It still needs checking that ElementComparerByParameterWeakRef really has an assign overload taking this pointer type, since some weak-ref classes are only now gaining one. Always creating the weak ref, even in the owned case, keeps m_wpRefObject non-null, which readonly alone would not guarantee. A test should build the proxy both ways. Owned should leave the weak ref empty and let dispose release the native object. Non-owned should resolve through the weak ref and must not free the object.